The shop tests can press menu buttons that a player could not see or reach, so they may pass on actions that are impossible in play. Once presses to hidden buttons are refused, these tests must follow the route a real player takes. They should also confirm two things: after a shop, returning to the game leaves no stray "OVERKILL!" text, and upgrading a skill plays the player's upgrade animation.

The harness is changing so that "press" refuses a method whose registered button is hidden. Each MenuPlayer skill row button is now recorded under "MenuPlayer OnUpgradeSkill n". The tutorial test in ShopTests presses "MenuPlayer OnUpgradeSkill 1" in two places. The first press is during UPGRADE_PLAYER and is meant to show that a skill upgrade does not move the tutorial on. The second is during UPGRADE_SKILL and should move it to USE_SKILL. Under the new rule those presses only count if their buttons are showing. My guess is that skill 1's row is not visible on the page the menu opens to. For the first case I switch to skill 4, which should be visible at that point. For the second I press "MenuPlayer OnBtnRight" first, so the player pages across to the row before tapping it. The paging and visibility logic of MenuPlayer still needs a look to confirm this.

While I'm there I tighten what the test checks. After the successful skill upgrade, the player's Animator triggers should contain "upgrade", so the feedback is tested and not just the tutorial step. UiManager now cancels the character's skills whenever a shop opens. So in the drone purchase test, after returning with ShowGameUI, no Text should still read "OVERKILL!". That would be a leftover skill effect that survived the shop.